The COM interface declarations for the task objects (EtaTask*, HtsTask*, WgcTask* and WgcTableCommRecord) mark their type-library kind with a bare number, written sometimes as 4160, sometimes as (short)4160 and sometimes as 0x1040. A reader cannot tell what the number means without looking it up, and the three spellings make identical declarations look different. The declarations should state their meaning in readable terms: each is a dual interface that can be called through IDispatch. They should use one spelling everywhere, and the value seen by COM interop must stay exactly the same.

Every interface in this file carries a TypeLibType attribute built from the short constant 4160. Next to it sit ComImport and a fixed Guid, and each interface derives from sggComLib.ITask. The doc comments in the file say callers reach these members both through the vtable and through IDispatch by DispId, so the dual-interface nature of these declarations matters. Nothing in the attribute says so, though. It is just a number. The other interfaces in the namespace use the same value spelled 4160, (short)4160 or 0x1040, so one fact is written three ways.

I decode the number before I touch anything. 0x1040 is 4160. In the framework's TypeLibTypeFlags enum, FDual is 0x40 and FDispatchable is 0x1000, and their OR is exactly 0x1040. Writing TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable therefore names the same bits the code already sets. That matches what the comments describe: a dual interface whose members can be dispatched.

I could add a project-level constant that holds 4160 with a descriptive name, or leave the number in place with a comment beside it. Both options keep a second place that has to be trusted and kept in step. The framework enum already documents itself, and TypeLibTypeAttribute has a constructor overload that takes TypeLibTypeFlags. The attribute's Value property returns TypeLibTypeFlags whichever constructor is used. So the enum form needs no new name and reads directly as the intent. System.Runtime.InteropServices is evidently already imported, since Guid, ComImport and DispId resolve, so the enum should compile without any other edits in this file.

The main risk is that the value changes silently, so I check the arithmetic for every site rather than assume it. All the sites in this file use 4160, and the sibling files use 0x1040, (short)4160 or 4160. All of them are the same quantity. Switching from the short overload to the enum overload changes which constructor is recorded in metadata. The flag bits stay the same, and those bits are what interop and type-library tooling consume. I leave everything else on these interfaces alone: Guids, DispIds, DefaultMember attributes, member order and the ITask base. Several comments warn that member order and DispIds form the contract with the server.

For consistency the replacement has to cover every interface that carries the attribute, not only this file. The sibling task interfaces (WgcTaskArticle*, WgcTaskAffr*, WgcTaskPieceCli*, WgcTaskAbonFouOpenF) and WgcTableCommRecord get the same treatment. Afterwards I still need to search the project for any remaining 4160, 0x1040 or (short)4160 passed to TypeLibType, so that no fourth spelling survives. I should also look for any TypeLibType value other than 4160, which would need its own decoding rather than a blind replacement.

A test should pin down the value rather than the spelling. Using reflection over the assembly, it can enumerate every interface marked ComImport that has a TypeLibTypeAttribute and assert that Value equals FDual | FDispatchable, which is numerically 0x1040. That catches a mistyped flag and any interface that was missed. A second check could confirm that the Guid and the DispIds of a few representative interfaces, such as EtaTaskXimpOpen and HtsTaskMainSettings, are unchanged. That guards the server contract that the comments stress.